The e‑menu order dish view model decides whether a line is a package main or child dish, or a one‑dish‑multi‑ways main or child, by comparing `DishProperty` against enums that do not belong to the e‑menu models. Its request comparison has the same issue with the "reference" extend‑item type. These checks should use the e‑menu's own definitions, with numbers that agree with the pricing library (normal 1, package 4, package child 5). Otherwise dishes can be classified wrongly, or the code stops building.

Today `IsPackageMain`, `IsPackageChild`, `IsMultiDishMain` and `IsMultiDishChild` cast members of `OrderDishPropertyEnum` to int and compare them with `DishProperty`. The request‑equality helper excludes `ExtendItemType.Reference`. The pricing library's `DishPropertyEnum` fixes normal at 1, package at 4 and package child at 5, so the e‑menu needs one property enum in its own models namespace that matches those numbers. It fills the gap with multi‑main at 2 and multi‑child at 3. I'm giving it alias members (`IsMultiMain`, `IsMulti`, `PackageMain`, `IsNormal`) so callers keep readable names without a second set of numbers. I'm also adding a `Reference` member with value 3 to the existing extend‑item enum next to `CohereDish`, and pointing the equality check at it. I'm not keeping the old enums, because they live outside the e‑menu and I can't be sure their numbers match. Whether anything else still references them needs a look.

The request comparison keeps its documented rule: a target whose `ExtendItemType` is Reference never matches, even against itself. A test should check that `DishProperty` values 4, 5, 2 and 3 make `IsPackageMain`, `IsPackageChild`, `IsMultiDishMain` and `IsMultiDishChild` true respectively, and that 1 makes all four false. It should also check that two otherwise identical requests compare unequal when the target's extend‑item type is 3.